The measures page lays its panels out in a grid sized to the furthest row any panel reaches. On devices that lack some panels, the rows those panels would have used stay in the grid as empty star-sized bands, so the page shows blank gaps and the remaining panels are squeezed. Those empty rows should disappear so the panels the device does have fill the space. Separately, the bar-style current, voltage, power and energy measures currently fall through to the generic value list. Each of them should be shown with its own dedicated bar view.

Today the row count is the maximum of RowIndex plus the span (at least 1) over all MeasuresChildViewModel children. Each document is then placed at the child's raw RowIndex. The children keep the row indices of a full layout, so when a device lacks a panel, nothing sits at that index. The grid still adds a RowDefinition for it, and because every row is one star unit, the missing panel's share of height shows up as a gap.

I want to collect the set of row indices that some child actually covers. That set is every index from RowIndex across max(1, RowSpan) rows, made distinct and sorted. The grid gets one row per entry, with a floor of 1 so an empty page still gets a row, as the old DefaultIfEmpty(1) gave. Each document's RowIndex becomes the position of the child's start row in that sorted list. Because the list holds the whole covered range, a spanning child's later rows are in it too. A span therefore stays contiguous after compaction, and RowSpan can stay max(1, RowSpan) unchanged. Renumbering the children in the view models would also work, but that bakes a UI concern into data that is probably shared. Compacting at layout time keeps it local. I'm leaving columns as they are: the request is about rows, and column gaps would need a separate look.

For the view mapping, createControl checks types in order. The new BarCurrentsViewModel, BarVoltagesViewModel, BarPowersViewModel and BarEnergiesViewModel checks must come before MeasureValueViewModel and the createValueList fallback, in case one of them derives from a broader type. A test should build children with a gap, for example rows 0 and 2 with none at 1. It should check that two rows result and that the child from row 2 lands at index 1. It should also check that a child spanning two rows keeps both rows, and that no children still yields one row.